The card-writing code is hard to follow because its local variable names say nothing about what they hold. In the method that writes card details, the padded amount and the returned card/site/amount string have names that suggest an SMS message or a numbered copy of the input. In the amount-padding routine, the current character, the string being built and the decimal-point flag have near-identical numbered names. I want these locals renamed to describe their contents, with comments kept in step, so the protocol and padding logic can be read and maintained safely. Behaviour must not change at all.

Today `WriteCardDetails` opens the port, sends the read command and, on a matching reply, takes the 10-character card number from position 22 and the 6-character site from position 38. It pads the amount through `caljobamt` into `amount1`, sends that with the write command, and if the reply's characters 1 to 9 equal "01A060200" it joins card number, site and padded amount into a variable called `SMS`, closes the port and returns it. Nothing about that value is an SMS; it is the record of what was written, and a reader chasing the name would look for messaging code that does not exist. `amount1` likewise reads like a second copy of `amount` rather than its padded form.

`caljobamt` is worse. It walks the input one character at a time into `jobAmount1`, appends non-point characters to `jobAmount2`, and when it meets a point uses the 1-based position `k` (cases 2 to 5) to left-pad the whole part with zeros before adding the point, then sets `Calflg` to 1. `j` tracks the length of the built string after each step. Afterwards, with no point, lengths 1 to 4 are zero-padded and given ".00"; with a point, length 6 gets a trailing "0" and length 7 is used as is. With `jobAmount`, `jobAmount1`, `jobAmount2` and `jobAmt` side by side, it is very easy to mix them up.

So the fix is purely naming: `amount1` becomes `paddedAmount`, `SMS` becomes `written`, `jobAmount1` becomes `character`, `jobAmount2` becomes `padded`, and `Calflg` becomes `pointFound`. The comment that refers to filling SMS needs to mention the new name so it stays accurate. I leave `IDNo`, `site`, `jobAmount`, `jobAmt`, `i`, `j` and `k` alone; they are either already clear enough or renaming them adds churn without much gain.

I deliberately stop at renaming. It is tempting to make `character` a `char`, turn `pointFound` into a `bool`, or replace the manual index `i` with `k - 1`, but each of those touches comparisons or control flow and makes it harder to be sure nothing shifted. Keeping the string type means `character == "."` compares exactly as before, and keeping the flag an int means `pointFound == 0` behaves identically. Behavioural cleanup can come later as its own change with its own tests.

All the renamed names are locals, so no caller elsewhere can depend on them, and no other file needs to change. I still need to be careful to rename every use inside each method, including the case branches after the loop and the branches where `j` is 6 or 7, so that no stale reference remains and the build catches anything missed.

A test should pin `caljobamt` before and after: "5" gives "0005.00", "1234" gives "1234.00", "12.5" gives "0012.50", "12.50" gives "0012.50", and the empty string still yields an empty result. `WriteCardDetails` depends on the serial port, so it is probably best checked by confirming it still returns the card number, site and padded amount concatenated on the "01A060200" acknowledgement and an empty string otherwise.